In the cash flow calculation, any day on which an activity has no resource usage result is skipped entirely. Those days then lose their share of the activity's income as well as adding no costs. Income should still be allocated on such days, so that cash flow totals are not understated for activities with gaps in resource usage.

Inside the per-activity loop over activityDates, the code checks context.ResourceUsageResults for the day's PeriodEndDate and then looks the activity up in ActivityResultsByActivityId. If either lookup fails, the loop hits `continue` before anything else happens. That skips the cost calculation, which is correct because there is nothing to cost. It also skips the income step further down the loop body, and that is the bug. The comment already says non-working days reach income calculation. Days with no usage should be handled the same way.

The fix is to remove the early `continue`. I fold the two TryGetValue lookups into the same condition as the WorkingDayCache working-day check, short-circuited with &&. CalculateActivityResourceUsageForResult then runs only when activityResults exists and the day is a working day, and income runs on every day. The out variables are scoped to the enclosing loop body, not just the if condition, so code after the if can still see them. I need to confirm that the income code below does not depend on todayResults or activityResults. A test should cover an activity with a date that has no resource usage entry, and one whose daily results lack that activity's id. It should assert that costs for those dates are zero and income is still allocated.